Two rectified-voltage checks on measuredvoltage3 use bounds that do not match what their failure messages report. One message reports the limits as 7.2 V minus 2% to 9.0 V plus 2%, and the other reports 5.0 V minus 2% to 6.8 V plus 2%. The actual numbers in both checks are much tighter than that. As a result, units that fall within the stated tolerance fail anyway, and the reported limits do not describe the check that was run. The enforced window should match the ±2% window each message states.

In the higher-voltage subtest, measuredvoltage3 fails below 7.2144 or above 9.018. That is only a fraction of a percent above 7.2 and 9.0. Yet the UpdateTestDesc text says "(7.2 - 2%)V ~ (9.0 + 2%)V". The lower-voltage subtest fails below 4.99 or above 6.8136, while its message says "(5.0 - 2%)V ~ (6.8+ 2%)V". The literals probably came from a percentage being applied wrongly. Either way, they do not equal the stated ±2%. The existing comments even point this out: the label claims ±2% but the bounds are fixed literals.

The correct values are 7.2 × 0.98 = 7.056, 9.0 × 1.02 = 9.18, 5.0 × 0.98 = 4.9 and 6.8 × 1.02 = 6.936. One option is to compute these from a percentage, the way the comment says ValidateSubtest1 does. I'm keeping fixed literals instead, so the change stays small and matches the surrounding style. I'll rewrite the comments so each one shows the arithmetic, which lets a reviewer check it at a glance. The message strings already describe the intended window, so they stay as they are. The checks on potentialvoltagemax against their own limits ([7.2V ~ 9.0V], [5.0V ~ 6.8V]) are a separate rule and I'm not touching them.

Tests should pin down the edges. The comparisons are strict, so 7.056, 9.18, 4.9 and 6.936 must each pass, while values just outside must fail. A value such as 7.1 or 9.1 used to fail and now passes, and a test should capture that. Floating-point representation of these literals could matter right at the boundary, so the tests should use values a small step inside and outside rather than relying only on the exact limit.